Numeric questions misbehave in several ways. Under a locale whose decimal separator is a comma, an answer like "2.5" is misread or rejected, so participants get different results depending on the presenter machine's regional settings. A participant who was correct and then changes to a wrong answer still shows as correct. The range answer text does not show the minimum and maximum properly. The polling question built from a numeric question also does not carry the content question's id. Numeric answers should score the same under every locale, and results should reflect each participant's current answer.

In the numeric question, both the scoring loop and IsValid call double.TryParse without a culture, so they follow the thread's current culture. Response text from devices is probably written with a dot decimal, and under a comma-decimal culture it parses to the wrong value or fails. A failed parse means IsValid rejects the answer, or the scoring loop skips the text while still counting it toward responseCount. I will pass NumberStyles.Float with CultureInfo.InvariantCulture in both places so that validation and scoring always agree. The hotspot question and its rectangle XML need the same invariant treatment. I am not touching on-screen entry, which is local UI input and a separate matter.

The isCorrect flag is only ever set to true inside the correct branch and is never reset. A response that was once correct keeps the flag after its answer changes to a wrong number. Instead of adding a reset in the else branch, I will assign responses[deviceId].isCorrect = isCorrect right after the comparison. That way the flag always matches the latest parsed answer, and the correct and incorrect branches only handle score and tallies.

The range label passes string.Empty as the first argument to string.Format with Translations.XtoY. That probably shifts minvalue and maxvalue into the wrong placeholders, so I will drop the stray argument. I will also set question.contentQuestionId from baseModel.guid when building the NumericQuestion, and do the same for the hotspot question.

Tests should run under a comma-decimal culture such as de-DE and check that "2.5" is both valid and scored correctly. A second test should answer correctly, change to a wrong answer, and recalculate, then check that isCorrect is false. I also want tests for the range correctText and for contentQuestionId matching the model guid.